When a URI's host is the IPv6 loopback address, rewriting it to the local host name leaves the square brackets in place. The result is a malformed host. The whole bracketed loopback host should be replaced so the resulting URI is valid.

In the IPv6 branch, `Regex.Replace` currently uses `IPAddress.IPv6Loopback.ToString()`, which is the bare address without brackets. In a URI, an IPv6 host is always written in square brackets, so only the inner address is replaced and the brackets are left wrapped around `LOCAL_HOST`. The fix is to build the pattern from the bracketed form. The brackets are regex metacharacters: unescaped, they would form a character class that matches single characters. So I pass the bracketed text through `Regex.Escape`, which makes it match literally. A plain string replace would also work, but escaping keeps the method's existing Regex style. The IPv4 branch stays as it is, and the comment about dots matching any character still describes that branch.

One side effect is that an unbracketed loopback address elsewhere in the URI, such as in the query, is no longer replaced. That is probably better than the current behaviour. A test should turn an IPv6 loopback URI with a port and path into `LOCAL_HOST` with no leftover brackets, keep the port and path intact, and check that the IPv4 loopback case behaves as before.